The list-item parsing rules (listItemsWildRange, listItemWildRange, varnameOrWildcard, wildcardWithBank) sit in a partial class named Cmd4Parser. The other parts of the parser, which hold the follow sets, rangeWithBank, expression and the syntactic predicates, are declared as Cmd3Parser. The two names do not combine into one class, so these rules cannot reach the members they depend on and the parser does not build as a single unit. All parts should belong to one parser class, so that lists with wildcards, bank prefixes and ranges parse through the same parser as everything else.

This file declares `public partial class Cmd4Parser : ANTLR.Parser`. Inside it are four rule methods: listItemsWildRange, listItemWildRange, varnameOrWildcard and wildcardWithBank. Each one builds its `_return` object, pushes follow sets, calls sub-rules and matches tokens. The return types and follow sets are qualified through `Cmd4Parser`, including the nested return types (`Cmd4Parser.rangeWithBank_return`, `Cmd4Parser.expression_return`, `Cmd4Parser.identDigit_return`) and the static follow sets (`Cmd4Parser.FOLLOW_COLON_in_wildcardWithBank23578` and others). The rules also call `this.rangeWithBank()`, `this.expression()`, `this.identDigit()`, `this.wildcard()` and `this.varname()` as if they were members of the same class.

The companion files declare `public partial class Cmd3Parser : Parser`. rangeWithBank is defined there, along with the expression rule family and synpred fragments. Its FOLLOW_ fields for those rules are declared there too. Partial declarations merge only when the names match, so `Cmd4Parser` is a separate class. Its `this.` calls point at methods it does not have, and its qualified references point at members that live under Cmd3Parser. Going the other way, rangeWithBank in Cmd3Parser calls `wildcardWithBank()`, which lives only in the Cmd4Parser part. The two halves cannot see each other, so the class name is the thing to fix.

I will rename this part to `Cmd3Parser` and change every `Cmd4Parser.` qualifier in the file to `Cmd3Parser.`, both for return types and for FOLLOW_ fields. The other direction, renaming the companion files to Cmd4Parser, is also possible. But several files already agree on Cmd3Parser, and changing one file is less churn. The synpred methods are named with a `_Cmd4` suffix (synpred126_Cmd4_fragment and others), but those are only method names and do not affect the class name, so I leave them alone. Callers outside this file that construct or refer to `Cmd4Parser` still need a look and probably need the same rename.

Unqualified identifiers such as `ASTPLUS2`, `ASTMINUS2`, `COMMA2`, `COLON`, `AT` and `GLUE` resolve through the enclosing class. Once this part merges into Cmd3Parser, they resolve against its token constants, so I should confirm those constants are declared once for the merged class. The same goes for the FOLLOW_ fields this file uses, such as `FOLLOW_listItemWildRange_in_listItemsWildRange23271`, `FOLLOW_wildcard_in_varnameOrWildcard23495` and `FOLLOW_AT_in_wildcardWithBank23516`. Each must exist exactly once across all the parts. Duplicates would collide after the merge, and gaps would remain unresolved.

The behaviour of the rules stays the same. Only names change. listItemWildRange still chooses between four predicted alternatives: a bank range, a wildcard with bank, an expression, or an identDigit. Any other prediction still leaves the tree empty. wildcardWithBank still has its `@` plus GLUE form, its `bank:name` form with a COLON, and its plain form. The `@` must be glued to the name, so a separated `@` is not matched by that branch. varnameOrWildcard still passes its subtree up under a nil root. The backtracking guards and the `state.failed` early returns stay as they are.

The first check is that the project compiles, with no leftover reference to Cmd4Parser anywhere. After that, a test should parse a list that uses every branch. It should include a plain name, a wildcard like `x*`, a banked wildcard like `b*:x*`, an `@x` reference, a `..` range between two banked names, and an expression item. The test should assert the resulting trees, especially the ASTRANGEWITHBANK node with its two wildcardWithBank children. Another case should confirm that `@ x` with a space is not taken as the glued `@` branch.